Every repository's HandleSqlException compares SQL errors against bare numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. This contract between the stored procedures and the data layer is duplicated across many files with no names. The goal is that each repository refers to these codes by meaningful, shared names, so the contract is defined in one place. Behaviour must not change.

Right now this HandleSqlException checks whether ex.Number equals 50000, which SQL Server assigns to RAISERROR calls that pass a message string. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException with the mapped property name and text. State 2 throws ConcurrencyViolationException. Any other state falls through to RepositoryFailureException. The same literals appear in many sibling repositories, some written as a switch and one as consecutive if checks. I'll replace the literals everywhere with named members of SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

These members have to be compile-time constants, because they are used as case labels. I'd still like to confirm that the class exists and that its values are exactly 50000, 1 and 2. I'm leaving the colon-split parsing alone, along with its IndexOutOfRangeException when a message has no colon. Tests should check that states 1 and 2 still map to the same exception types, and that any other state still falls through.